The test helper called World mixes two jobs. One is building game state, such as giving items and opening the inventory. The other is driving the engine, such as advancing frames and simulating key presses. Tests call World.Frames and World.Press for timing and input, which makes it hard to tell setup apart from host simulation. Several tests also repeat the same "show the inventory GUI, then wait a frame" steps. I want frame stepping and key pressing to live in their own clearly named host-level helper. I want opening the inventory to be one World call. Every test suite should use the new split the same way.

Right now the shortcut tests, and the other suites that run alongside them, step time with World.Frames(n) and simulate a press with World.Press(keys). World also handles Give, LastMessage and similar game-state work. So one static helper acts both as the fake engine loop and as the seeder of game fixtures. That blurs where the responsibility for engine timing lies. It also means any suite that only needs ticking has to depend on the world-setup helper.

I plan to move frame advancing and key pressing onto a separate GameHost helper and leave the world-state calls on World. Another option is to keep Frames and Press on World as thin forwards. I'd rather not, because that keeps two ways to do the same thing. So I update every call site directly. In this file that only means swapping World.Frames(1) for GameHost.Frames(1) in the keyboard, gamepad and quick-stack sections. Calls such as World.Give stay as they are. The arguments and frame counts have to stay exactly the same. The tests check IsDown, IsPressed and IsUp transitions across single frames, so an extra or missing tick would change what they observe.

The other suites need the same rename. That covers the hauling, settings, quick-stack/lock and equipment tests, including Hold, which calls Frames(15) and then Press. The repeated sequence "InventoryGui.instance.Show(); Frames(1)" becomes World.OpenInventory(). That call should return the InventoryGui, because one test keeps it as gui. I need to make sure OpenInventory waits exactly one frame, as the old sequence did. Gui.Show(chest) followed by a frame stays explicit, since that case opens a container rather than the plain inventory. I should also search the rest of the test project for any remaining World.Frames or World.Press calls so that nothing breaks at compile time.

This is a behaviour-preserving refactor, so no new tests are needed. The existing assertions pin it down: per-frame edge detection for shortcuts, the stack counts after a gamepad quick-stack (1, then 6), and the lock and equipment states after opening the inventory. They should all pass unchanged with the new helpers.